Starting a match can hang on the loading screen. If an asset that the mode control asked for is taken out of the resource cache by whatever consumes it once it finishes, the loader never sees it as loaded and keeps waiting. Also, when the game shows, play can start before the newly opened panels are listening, so they miss the start of the flow.

The loader should count every requested asset once it has completed, whether or not it is still cached, and play should start only after the panels have begun.

Right now the loading coroutine records what LoadAssets requested, then yields frame by frame while `pending.Exists(name => !resources.IsLoaded(name))`. That checks cache presence. A taker that removes its asset from the cache on completion makes `IsLoaded` false for good, so the loop never exits. I'll subscribe to `resources.AssetDownloadComplete` and remove each completed name from `pending`, waiting until the count reaches zero, then unsubscribe. One edge case still needs a look: an asset that has already completed before I subscribe would never fire the event. The `do` loop yields at least one frame, but the subscription comes right after `GetRecords`, so I should check whether completion can be synchronous.

In the show path, `m_ModeControl.ShowGame()` opens panels, and then `StartGameFlow(0)` is called in the same frame, before their Start has run and they have hooked their listeners. I'll move the call into a coroutine that yields one frame first. After that wait I re-check `m_ModeControl != null`, since the match could be torn down during it, as well as `flowRunning`. A test should pin down that the HUD shows the song info, the go, and the play controls at the start, and that a full match reaches its result panels.